The set-display form decides between issue mode and return mode by comparing iAusgabeOderRuecknahme against bare 1 and 2. The callers that set the field use the same bare numbers. The meaning of these numbers lives only in comments, and the same magic values are repeated across several forms. Other places in the project use bare numbers for program type and sound IDs in the same way. The mode values should be referred to by meaningful shared names everywhere. Behaviour must stay exactly the same, so that the code is readable and the forms cannot drift apart.

Today DSetAnzeigen starts iAusgabeOderRuecknahme at 1. In issue mode (1) the SQL gets "and MARTEINZ.STATUSNR=6" and the warning label query runs. In return mode (2) a different filter and count apply, and any other value adds no status filter. The package-display form has the same pattern with STATUSNR=6 and STATUSNR=1, and the caller sets the field to 1 before ShowDialog. Nothing is broken. The problem is that 1 and 2 carry meaning only through comments such as "1 = Ausgabemodus, 2=Rückgabemodus".

I'll compare against named constants on GlobaleVariablen, PROGRAMM_FUNKTION_AUSGABE and PROGRAMM_FUNKTION_RUECKNAHME, instead of turning the field into an enum. Keeping it a public int means the callers that assign it stay source-compatible and the field keeps its type. The constants must hold exactly 1 and 2, otherwise the default, the filters and the warning counts silently change meaning. The same pass also replaces other literals: iProgrammTyp checks become PROGRAMM_GPRO and PROGRAMM_REFLEX, PlaySound(1) becomes SOUND_ACHTUNG, and a grid registry key becomes a shared constant. Each of those needs its value checked against the literal it replaces.

Edge cases carry over unchanged. A value that is neither constant still adds no filter, and the separate warning count still ignores the hidden list. A test should open both forms in each mode and confirm the generated SQL and the warning label visibility match what they were before.